The AU4x6104 Excel unit no longer builds against the current plugin base library. Its ready-state checks still use the old state names for success and failure. Its casts of `resources` name `ResourceManager` unqualified, and that probably no longer resolves to the plugin's resource manager. Sibling units are being moved onto the same naming.

The unit should compile again and keep its behaviour exactly as before:
- the same early returns in PreInit, PreTest and TestComplete;
- the same file cleanup when CommonTasks fails;
- the same scores and messages in Test.

A build-only fix must not quietly change how learners are graded.

Every stage of this unit gates on a ready state. PreInit returns early when `IsValidApplication` is not `EnuReadyState.Ready`. PreTest runs a chain of checks: `CommonTasks`, `IsInEditMode`, `GetWorkBook`, `IsWorkBookHide`, `IsWorkBookActive`, the sheet count and sheet name checks, `IsSheetActive` and `IsCommentOK`. It stops at the first one whose state is not `Ready`. Test always returns `New ReadyState(Ready)`, even after it has set `Score` to 0 and a message for a wrong cell. TestComplete compares against `Ready` too, and it treats `EnuReadyState.Failed` specially: only that state triggers `CloseAllFilesInJalralorFolders` before returning. Many lines also cast `resources` to a bare `ResourceManager` in order to call `GetStringValue`.

The enum in the shared base now appears to expose the success and failure members as `Ok` and `Ko`. The sibling units are converging on `Ok` from `rdy` and `OK`, which supports this. So `Ready` and `Failed` probably fail to compile here. The bare `ResourceManager` is likely ambiguous or resolves to the wrong type, since a framework type of the same name exists and has no `GetStringValue`. The plugin's type lives under `Client.Plugin.Base.V1`.

My fix is mechanical:
- every `EnuReadyState.Ready` becomes `EnuReadyState.Ok`;
- the single `EnuReadyState.Failed` becomes `EnuReadyState.Ko`;
- every cast becomes `CType(resources, Client.Plugin.Base.V1.ResourceManager)`.

I could add an `Imports` alias or rely on a project-level import instead of qualifying each cast. However, an alias could clash with whatever else the file imports, while full qualification is unambiguous and local to each use. I also rule out reintroducing a `Ready` member in the base enum. That library is shared across many units, and those units are moving the other way.

The mapping has to be exact, or behaviour shifts silently. `Failed` must become `Ko`, the member that means failure, and not some other non-Ok value. Otherwise the cleanup of JALRALOR folders after a failed `CommonTasks` would stop running, or would run for states that should leave files open. The nested check on `closeResult` must keep returning the close result when that is not `Ok`. In Test, the return for a wrong answer must stay `Ok`, because grading is carried in `result.Score` and `result.Message`, not in the ready state. Turning those returns into anything else would make the host treat a wrong answer as an execution error. The code comments still say "Ready" and "non-Ready". They remain understandable, so I leave them, though they could be touched up later.

I need to search the rest of this file for any remaining `Ready`, `Failed` or bare `ResourceManager` references outside these hunks, in InitComplete or helpers. The resource keys, such as `File_DestinationName_1`, `Var_ValueA11` and the `Html_Response_*` keys, stay untouched. The sibling units are getting equivalent fixes, and other units that still use old names probably need the same treatment.

A test should first confirm that the unit compiles against the current base. Beyond that, it should check the following:
- PreInit returns a non-Ok state from `IsValidApplication` unchanged, and skips saving user settings.
- PreTest returns the first non-Ok check result as is.
- TestComplete calls the JALRALOR cleanup before returning early only when `CommonTasks` yields `Ko`, and it returns the close result if that is not `Ok`.
- Test returns `Ok` with score 0 for each failing cell: C3, A11 against `Var_ValueA11`, E4 against "%", and B10 against "1326". Each case carries the expected response message, and a fully correct workbook also returns `Ok`.